Crafting gear stamps the crafter's Blacksmithing level on the recipe's shared item data, and that stamp never comes off. It stays on the recipe template and carries over into later crafts. Upgrading an item also leaves the upgraded item with its old level, or with none. After a craft, the recipe template should be clean again. An upgraded item should carry the level the player has when they upgrade it, so durability reflects who actually did the work.

Right now the Prefix on InventoryGui.DoCrafting writes the level string under Key into m_craftRecipe.m_item.m_itemData.m_customData before the craft runs, so the crafted copy picks it up. Nothing ever removes it, so the template stays stamped. The craft copies the recipe data, but an upgrade keeps the existing item, m_craftUpgradeItem, and probably never sees the recipe's custom data. That is why upgrades don't get the new level.

My plan is to pass the stamped item data from Prefix to a Postfix through Harmony's __state and remove Key there. __state starts as null so the early returns, for no recipe or no local player or non-gear, leave the Postfix doing nothing. I'll also write the level straight onto m_craftUpgradeItem when it isn't null, creating its m_customData dictionary if that is null. I prefer cleaning up in a Postfix over stamping the crafted result afterwards, because finding the produced item after DoCrafting would mean searching the inventory. The XP logic stays as it is. The test should assert that the recipe's m_customData no longer holds "stp_bs" after a craft. It should then set the level to 40, upgrade an existing sword through m_craftUpgradeItem, and check that the sword now carries "40".